When the plug-in registry test fails, it only reports the names of the plug-in types that are missing from the known types. It doesn't say where they need to be registered or why one might be excluded. The failure should tell a developer how to fix it.

The test collects every concrete class marked with PlugInAttribute. It then asserts with Assert.Empty that subtracting manager.KnownPlugInTypes leaves nothing. When this fails, xUnit prints the leftover full names, but nothing points to the registry file the types must go into. Nothing hints that a type may be missing only because a LEFT_OUT_OF_THE_BUILD guard excludes it. The referenced guard_registry.py script is the tooling for that guard. I'd have to confirm it exists at that path before citing it.

I'll turn the unregistered names into a list and assert that its count is zero. The message will name 003's GeneratedPlugInRegistry.cs and the guard script, and join the type names with commas. Assert.Empty can't take a custom message, so Assert.True with text is the simplest option. The pass/fail condition stays exactly the same. Only the diagnostic output changes. Materializing with ToList also avoids enumerating the query twice.